In the group keys grid of the order items view, the closure type column gives users no proper list of choices. It should offer the closure types valid for group keys, plus an empty entry for "no type". That keeps entries consistent with the Closures view's group-key kinds.

When the view switches to the group keys grid (dgvGroupKeys), it only hooks SelectionChanged and toggles which grids are visible. Nothing fills the colGK_SchliessungsartID combo column, so its items do not match the closure types a group key can actually use. Those are the SchliessungsArt rows whose Verwendung equals SchliessungsArtVerwendung.GS, the same kinds the Closures view uses for group keys. I want to build the list right there in the grid-switch branch. I select those rows from DsOrder and key a dictionary by ID, because the cell shows IDs. The dictionary is seeded with an empty-string entry so rows without a type stay valid and don't raise combo-value errors.

I clear Items before AddRange because this branch can run again whenever the user comes back to the group keys grid. Without clearing, the entries would pile up as duplicates. The dictionary also removes any duplicate IDs.

I still need to declare the _closureTypeDictionary field and check what else reads it, probably formatting or validation code. A test should confirm the column holds exactly the empty entry plus the GS-usage IDs, and that switching grids repeatedly doesn't duplicate them.